The LandXML import for the vendor point, area and line records no longer builds against the domain model the project now compiles with. Several members it writes to, such as a position's time stamp and dimension, a technical point's description, linking an image to a technical point, and an area or line's fill colour, stroke pattern and stroke width, are not available there. The unqualified geodetic datum kind also no longer resolves. I want the import to compile again and keep working for everything the model does support, without losing the unsupported assignments for builds where those members exist.

Today the vendor point import reads the coordinates block and, when a position is present, copies `coordinates.timeStamp` into `position.TimeStamp`. It then picks a coordinate set from the original datum and coordinate kind. For `SubClassType.heightOnly` it blanks the horizontal axes with NaN and narrows `Dimension` to `DimensionKind.Z`. For `positionOnly` it blanks Z and narrows to `DimensionKind.XY`. After that it processes quality and codes, copies `Description` onto the technical point, and calls `image.AddTechnicalPoint` for each onboard image it resolves. The area path sets stroke colour, fill colour, stroke pattern through `Services.PatternSpecification.Extract`, and stroke width. The line path sets stroke width from `lineWidth`.

The build breaks because the model we compile against probably lacks these members, or names them differently. The neighbouring importer already uses `Timestamp` rather than `TimeStamp`, and `CoordinateReferenceSystem` exposes `GeodeticDatum`. The bare name `GeodeticDatumKind` is probably ambiguous now, either between the V18 and V19 schema namespaces or with a model type of the same name. This file works with the V18 schema classes, so I pin the name with a using alias to `HeXml.V18.GeodeticDatumKind`. That keeps every existing comparison in the file unchanged. I do not fully qualify each use, which is what the sibling V19 importer does.

For the unsupported assignments I wrap each one in a conditional compilation block. These are the time stamp, the two subclass narrowing bodies, the description, the image link, fill colour, stroke pattern, and both stroke widths. This matches how the related importer and exporter files are being handled, so one symbol switches them all back on together. Deleting the statements would lose behaviour we want back. Rewriting them against guessed member names risks silently wrong imports. I keep each guard tight around the statement so the surrounding control flow stays as it is. The subclass `if`/`else if` still runs with empty bodies. `GetOrCreateImage` is still called for every onboard image, so images are still created and cached even though they are not linked to the point. The stroke-colour assignment in the area path stays active.

There are some edge cases. `fillColor`, `strokeWidthValue` and `lineStyle` stay declared outside their guards, so a build without the symbol will probably warn about unused locals. I accept that rather than scatter more guards. Style objects are still created lazily, so an area that only has fill, pattern or width attributes leaves `lazy.IsValueCreated` false, and its style is left alone rather than reset. A heightOnly point in a build without the symbol keeps all three axes and its full dimension. Callers relying on the narrowed dimension will see that difference, and it needs a look downstream.

Beyond this file, the other importer and exporter files need the same treatment: the option and settings lookups, `catalog?.Submit()`, the projection and height datum kinds, and the free codes. Those are going in alongside this. I still need to check that no other file in the import path relies on the V18 datum name resolving without qualification.

A test should confirm the project builds both with and without the symbol defined. Without it, importing a sample file should still produce points with the correct coordinates from the chosen datum and coordinate kind, along with their quality and codes, and onboard images should still be created. Areas should still get their stroke colour, and lines with a malformed `lineWidth` should not throw. With the symbol defined, a round-trip should still show the time stamp, the narrowed dimensions, the description, the image links and the area and line styles, exactly as before.